The annual rating ceiling inquiry form has no typed, form-level handles on its filter and grouping controls: the ceiling, from date, to date, rating type, group-by and dimension attribute controls, plus its temp data source. Form logic needs a reliable way to reach these. Several sibling inquiry and earning-summary forms need the same.

The RALRANORAnnualRatingCeilingInquiry FormRun class opens directly into its generated fields region. It has no private members typed as its nested control classes: CeilingFilterRecId, FromDateFilter, ToDateFilter, RatingTypeFilter, GroupBy and DimensionAttributeRecId. It also has none for the RALRANORAnnualRatingCeilingInquiryTmp data source. Code that reads a filter value or refreshes the temp data source has no typed handle to go through, and probably has to look controls up some other way. I am adding one private field per control, named in camelCase after the control. I am also adding RALRANORAnnualRatingCeilingInquiryTmp_ds, following the usual _ds naming for data sources. They go at the top of the class, before the fields region, so the generated members stay as they are.

The sibling forms get the same kind of declarations, each in that file's own naming. Declaring the fields is not enough. Something still has to assign them, most likely the form's init or member-initialisation path, and I need to check that. Until then they stay null, and any use would fail. A test should open the form, confirm each field points at the matching control or data source, and check that filtering by date range and rating type still fills the temp table.